The guest ("visitor") login path in the logo/login screen is hard to follow. One class has two credential field pairs that differ only in capitalisation, and that also clash with the parameter names of the save-credentials method. The helper that builds the date part of a guest name has a misleading name, and so does the one that makes random letters. Several locals have vague or shadowing names, and a small button handler has stray braces. The darts spawner also names a local after the component's own `gameObject`. Behaviour must stay exactly the same; only readability should improve.

LogoManager has two credential field pairs: `Username`/`Password` for normal login and `username`/`password` for the guest account made in `Login()`. They differ only by case. `SaveJson(username, password)` also takes parameters with those same lowercase names, so inside SaveJson the fields are hidden. When I read the Register success branch, which calls `SaveJson(username, password)`, I can't tell at a glance which values get saved. The guest dictionary is called `m_data`, sitting next to a field called `data`, and `GetData()` returns a date string, not data. Inside it, a local array is also called `data`, which shadows the dictionary field.

The fix is to rename things and change nothing else. The guest fields become `guestUsername`/`guestPassword` and the dictionary becomes `guestData`. That makes the Register success branch read plainly: it saves the guest credentials. `GetData` becomes `GetDate`, and its split array becomes `parts`. `GetString` becomes `GetRandomLetters`, with `alphabet`, `letters` and `result` in place of `m_str`, `m_array` and `st`. In SaveJson, `stock_list` is really the serialized credentials, so `json` fits better. `OnButton` has an empty line and an extra brace block around `isLogin = true;`, and I'll flatten it to the single statement.

I could also simplify `GetDate` with a format string instead of splitting the en-US date on spaces and slashes, and padding month and day by hand. I'm not doing that here. This pass should be a pure rename with no chance of changing the string shape, and any format change can be checked on its own later. For the record, the current logic pads the first two slash-separated parts when they parse below 10 and returns the third part followed by the first and second. I'll keep that exactly. `GetRandomLetters` also keeps its `RandomNumberGenerator`, its 4-byte buffer, its five iterations and its modulo over the letter array. Only the names change.

In the other file, `DartsSpawn` assigns its instantiated object to a local called `gameObject`. That hides the inherited `gameObject` property for the rest of the block, which is confusing. I'll rename it to `darts`. Both `SetParent(transform)` and the 5-second timer reset stay as they are.

For the rename itself, I have to update every reference in the class. That means the field declarations, the two `Add` calls and the `OpCustom` Register call in `Login()`, and the `SaveJson` call in the response handler. It also means both call sites of the date and letter helpers, which are used to build the guest username and the guest password. The helpers and fields have default (private) access, so nothing outside the class should break. I'll still search the project for the old names, in case anything reaches them through reflection or a Unity event binding. `OnButton` and `Login` keep their names, so any button wiring in the scene is unaffected. The capitalised `Username`/`Password` fields also stay, so the normal login path is untouched.

A test should pin the behaviour that must not drift. A generated guest username should be the date segment followed by five letters from A–Z and a–z. The password should be five letters followed by the same date segment. The Register request should carry exactly those two values under the Username and Password parameter codes. On a Success return, the file written to `user.json` should hold the guest credentials under the "username" and "password" keys. After `OnButton`, `isLogin` should be true. If these all hold after the renames, the refactor is behaviour-neutral.